In the Shat-Trimsha dasha calculation, a degree that falls in nakshatra 2, 10 or 18 gets no lord, so its period comes out as zero and Rahu is never assigned. Those nakshatras should map to Rahu, so that charts with planets there produce correct dasha periods.

GetShatTrimshaForDegree takes the nakshatra index from BasicAstroFactors.GetNakshatra and switches on it to set Adhipati. Cases 2, 10 and 18 have no branch, so they drop into the default and Adhipati becomes 0. The doc comment over the method even says this: those three give None, whose period is 0, and the map never returns Rahu. That is the bug. Each lord is assigned three nakshatras spaced eight apart (Venus gets 9 and 17, for example), and 2, 10 and 18 are the set that belongs to Rahu.

I'll add a case for 2, 10 and 18 that sets Adhipati to ShatTrimshaChakra.Rahu, and delete the comment, since it describes the wrong behaviour. Anything that treated None as a real result for these nakshatras probably needs a check. A test should confirm that degrees in nakshatras 2, 10 and 18 return Rahu, and that other nakshatras, such as 9 and 17 for Venus, still map to the same lords as before.